Many private methods on MainForm carry meaningless numeric suffixes, as in SelectTheIndividualRopesCheckboxes_1, DisplayTheVisibleRopes_1, GetTheVisibleRopeIndexes_4, CloseTheIndividualRopesPanel_2, FillTheSelectedArea_1 and UpdateTheTitleBar_3. The numbers say nothing about what a method does, they vary from one method to the next, and they make the code harder to read, search and talk about. The names should be just the descriptive phrase, with no suffix, across the individual-ropes and animation handlers and everywhere else in MainForm. Behaviour must stay exactly as it is.

The individual-ropes and animation handlers call a long list of MainForm helpers, and nearly all of them end in an underscore and a digit. Examples are DisplayTheVisibleRopes_1, GetTheVisibleRopeIndexes_4, AddThePoleTiles_1, DisplayTheTiles_3, PinALayer_1, SavePictureAs_1, DisplayTheCypherString_4, ChangeEntireRopes_2, AnimateTheIndividualRopes_2, CloseTheAnimationPanel_2 and CloseTheIndividualRopesPanel_2. SelectTheIndividualRopesCheckboxes_1 is declared in this same file. The suffix carries no meaning. It is neither an overload marker nor a version, so a reader has to remember which digit goes with which method. The fix is to drop the suffix everywhere.

Because MainForm is a partial class, the declarations and their call sites are spread over several files. The helpers called from this file are declared elsewhere: AnimateTheIndividualRopes, ChangeEntireRopes, CloseTheAnimationPanel and FillTheSelectedArea, for example. Other files also call helpers like FillTheSelectedArea and TheSelectedAreaHasBeenModified. I need to rename every declaration and every call in one pass. A half-done rename will not compile, so the compiler will point me at any call I miss. That makes a plain rename safe, and it is better than adding forwarding wrappers under the new names, which would leave two names for each method.

Before I drop a suffix I have to check that the bare name is free. If two methods share a stem and differ only by digit, or differ by digit and also have overloads with the same parameter types, removing the digits would clash. From what I can see, each stem seems to map to a single method, but I still need to check every stem across the whole partial class. Names reached by reflection or by string, such as designer-wired event handlers, also need a look. The handlers here, like IndividualRopesXLabel_Click and AnimationXLabel_Click, keep their names, so designer wiring should be unaffected. Only private helpers are renamed.

The change must not touch behaviour. In this file the flow stays the same. Selecting the checkboxes still sets _flags.IgnoreCheckedChanged around the loop. It then gathers the visible rope indexes, sets AnimationIsRunning to false and NextRopeIndex to HighestRopeIndex, and displays the ropes. The OK path still restores the original cypher, pinned and tucked strings, closes the panel without undoing, and updates the title bar only when CanvasWasModified is set. The frame filename is still built from NextRopeIndex + 1 formatted as "0000". The odd assignment-in-argument patterns stay as they are, such as ChangeEntireRopes(changeColors = true, isPinned = false) and the flag1 = false arguments elsewhere. Tidying them is a separate job.

Some XML doc comments or debug messages may still mention the old suffixed names, and those should be updated too. The debug indentation code in ChangeTheCanvasSize probably writes the method name as a string, so I need to check whether those strings include the suffixes.

For tests, I mainly need the project to build. Beyond that, I should run smoke checks on the ropes panel and the animation panel. Ticking rope checkboxes should redraw those ropes whole. Play should animate them, and Stop should show all the ropes. Pin and Unpin should act on every visible rope. Cancel and OK should restore or keep the canvas as before. Saving animation frames should still write files numbered from 0001. Toggling ShowAllPolesCheckBox should still add or blank the pole tiles and redraw the visible area.